Several identifiers in the ConfigMgr dialog-box code are misspelled. The text redirection dialog uses the enumerate type spelled "TextRedirectionEmumerate", and it passes its console log severity through an enum called "Eventss". The same misspellings occur across the other dialogs and the shared utils helpers, along with names like "IsQueryExcutedSuccessfully". They make the code harder to search and read, and they spread into every new caller. The names should be spelled correctly throughout, consistently across files, with no change in behaviour. The text redirection dialog should log its session start and failure messages exactly as before.

In the text redirection dialog, the list TREnumerate and the field RedirectEnumerate are typed as TextRedirectionEmumerate. InitializeTextRedirection builds one instance, deserializes each response element after index 0 into it by ref through JsonParser.JsonSerializable, and adds it to the list. The success and failure paths of the session call utils.LogToConsole with Eventss.Info or Eventss.Error. Both type names are typos, "Emumerate" for "Enumerate" and a doubled "s" on what is really an event severity. They are names only and have nothing to do with runtime behaviour.

I'm renaming the types to TextRedirectionEnumerate and EventSeverity, not adding aliases or wrappers. An alias would leave two names for one thing, and the typos would keep spreading. A clean rename has to land everywhere in one step. That means the type and enum declarations, and LogToConsole's parameter type in utils. It also means the sibling dialogs: the boot-config list type, Boot to Bios logging, inventory logging, and IsQueryExcutedSuccessfully with its callers. I'm leaving the message strings, the Info-versus-Error choice, and the UI invoke sequences exactly as they are, so behaviour stays the same. I'll also fix local names like OldbootOrdr and sitegServerList while I'm in there. Any other code still using the old names needs a search, because a missed caller only shows up as a compile error.

One existing quirk stays as it is. InitializeTextRedirection reuses the same RedirectEnumerate instance for every iteration, so TREnumerate probably holds repeated references to one object. That is out of scope for a rename, and I won't change it here.

The compiler is the main check. Beyond that, a test should confirm that LogToConsole still receives Info on a successful session and Error on a failed one. Per its comment, Info is logged as Info and every other severity as Error. A test should also confirm that JSON deserialization into TextRedirectionEnumerate still fills the same fields, in case anything maps by type name.